In the map filter dialog, the spinner field that holds the distance choices ("5", "10", "50", "100") is named `Categoriesspinner`. Categories are actually chosen with the three checkboxes, so the name suggests the wrong control. Anyone reading how the fourth filter value is set or sent back to the map screen can be misled. Please give this field a name that matches what it holds. This is a readability cleanup, in line with the other renames across the project. The dialog must behave exactly as it does now.

Right now `Categoriesspinner` is bound to `Resource.Id.Kilometer`. `PopulateSpinner` gives it an adapter with the four distance options and hooks up `spinner_ItemSelected`. `OnCreate` sets its selection from `initialParameters[3]`. On confirm, its `SelectedItemId` becomes the fourth comma-separated field after the three category checkbox values. The categories themselves come from `Category1` to `Category3`, so the field name has nothing to do with its job. That mismatch is the whole problem.

I'm renaming the field to `Kilometerspinner` so it matches the view ID it is bound to. I'm not reusing `Positionspinner`. That field has its own declaration and is also looked up with `Resource.Id.Kilometer`, and merging the two would quietly change behaviour. I'm leaving `Positionspinner` alone for now, although binding it to the same view deserves a separate look. Every use of the old name lives in this class: the declaration, the lookup, the initial `SetSelection`, the event hookup, the adapter assignment and the confirm handler. All of them have to change together or the class won't compile. The field is private, so nothing outside the class should reference it. A project-wide search is still worth a quick run.

This is a pure rename, so no edge cases change. The index order 0→"5" to 3→"100" stays the same, and `initialParameters` still needs at least four fields. A test should check that the dialog preselects the option at the index given in the fourth initial parameter. It should also check that the returned "parameter" string still ends with the selected index, after the three checkbox booleans.